When one UI test fails, the forms it opened stay open, and their running timer keeps firing. The following tests then see leftover windows and break in a cascade. Each test needs to start from a clean state, so that only the test that actually failed is reported as failing.

Right now `Preparar` writes the data path, and optionally the language, to the registry through `saveRegistry`. It then sets up the dialog-response timer. It never checks for forms left over from an earlier test. If a test throws before closing its `FormZALDAREL_TAPResistivo` or a dialog it opened, that form stays in `Application.OpenForms`. The form's `myTimer` also keeps ticking and can act on stale state while the next test runs. Teardown in each test can't be trusted, because a failed test is exactly the case where teardown didn't happen.

So at the start of `Preparar` I'll take a snapshot of `Application.OpenForms` as a list, because disposing while enumerating would change the collection. For each main form I'll stop its `myTimer` through the existing `Campo` reflection helper, then dispose every form. The timer has to stop first so no tick runs on a half-disposed form.

One edge case needs a look. `f` itself might already be shown when `Preparar` is called, and if so it would be disposed too. I need to check the callers and make sure the form is only shown after `Preparar` returns. A test should make one case fail deliberately, leaving a form open, and then confirm that the next case still passes.